When a player enters a game and the request for the game's data fails, only a warning is logged. The level then sits idle with no way forward. A failed load should send the player back to the main menu so they aren't stranded.

Right now LoadNetworkDataState calls _gamesService.GetGameDataAsync with SessionContext.RoomID and passes it a callback. On success the callback fills in the data and calls SetState(InitializeCohesiveState). The state itself switches to Idle straight away. The error branch only calls ValravioLogger.LogWarning with the "couldn't get game data" message. So the state machine stays in Idle for good, and the scene is left unusable. I could add a retry, or a new error state in the machine. But without the game data the game can't be set up at all. The simplest useful outcome is to leave the scene: keep the warning and then call SceneManager.LoadScene(Consts.SCENES_MAIN_MENU_NAME). I also need to update the comment above the request so it describes this instead of the old stays-in-Idle behaviour.

A test should start the in-game scene with an API URL that can't be reached, authenticated as a player the room accepts. It should then assert that the active scene eventually becomes the main menu. Separately, GamePresenter never assigns _uiMenuPresenter, which Subscribe uses. I'll fix that alongside by taking a UIMenuPresenter in the constructor, so the in-game scene probably doesn't trip over it while loading.